When an enemy is hit, the test suite never checks that its hit animation plays once and it then goes back to its normal animation. It also never checks that continuing after a game over clears enemies already on the field. Both gaps let regressions slip through, so tests should pin down each behaviour.

In the run test, after the enemy is hit we assert the score, `g.got` and `e.uda`, and nothing about the enemy's animation. The global setup in the other file now registers the `nama + "hit"` and `nama + "hitcar"` acts of the people listed before `voidenemytype`, `storypeopletype` and `"en101"` are added as blank animations in `foxani` and adds them to `nonloopingfoxani`. So right after the hit I expect `e.act` to equal `e.nama + "hit"`, and then to fall back to `e.nama` within a short `until` limit of 3. Asserting both the entry state and the return shows the act plays once and does not loop or stick.

In the continue test, I spawn a "garbage" enemy via `fox.make` ahead of the player while the continue prompt is counting down. After simulating the continue click and waiting for `g.p.state == 1`, I assert `bin.uda` is false. This probably pins down that continuing clears or resets enemies rather than leaving the player facing one that was already there.